The set categories (styles, keyboard sets, pads, sounds) are spelled in plural form throughout the code, and keyboard sets go by a name unrelated to the performance bank (.PRF) that holds them. The new copy, edit and delete work refers to each category as a single kind of entry, and keyboard sets as performances. The item picker should follow that naming so everything agrees and still builds. What users see must not change: the same tab labels, category names, order and "x of y …" summaries.

The item picker refers to the set categories in three places. CategoryChoice.Tab maps each one to a compact label, with STYLE, KBD SET, PAD and SOUND, and falls back to the upper-cased Title. The Categories list builds the four choices with their display names. The summary switch produces "{0} of {1} styles/keyboard sets/pads", and any category not listed there counts as sounds. All of these use the plural members SetCategory.Styles, Keyboards, Pads and Sounds. The category enum is being renamed to singular members, with keyboard sets becoming Performance to match the .PRF bank. The new delete planner and the copy and edit tests already use SetCategory.Style, Pad, Performance and Sound. Once the enum changes, this file stops compiling.

This is a pure rename, so I map each old member to its new one and leave every string as it is. The UI still shows "Keyboard sets" and "KBD SET", because users know that term, while the code speaks of performances. I could instead keep the plural names as aliases on the enum. That would leave two spellings in use, and a switch could end up testing the same value twice, so I'd rather do a clean rename. The picker's Tab fallback and the summary's default to sounds behave exactly as before. Sound still goes through its own arm in Tab and through the default arm in the summary.

Every other place that switches on or builds a SetCategory needs the same update. The compiler should catch most of them, but probably not any category names stored or compared as text, so those still need a look. A test should check that each category gives the same tab label and summary text as before, and that Categories keeps its order of styles, keyboard sets, pads, sounds.